Under Mono, the Preferences window's remembered position is wrong. Form1 should reopen the window where the user last left it. Instead it ends up wherever the window was being placed while it was being shown, so a moved window does not stay put between openings.

Right now Preferences1_Move copies Me.Left and Me.Top into Form1.FormPLBox1 and FormPTBox1 every time the window moves, and Form1's openers read those boxes to place the window next time. Preferences1_FormClosed only sets Form1.Enabled back to True. On Mono, Move fires while Show runs and while the openers set the position. Those intermediate places overwrite the recorded spot, so what gets stored is not the place the user actually left the window. I could try to ignore Move events until the window is fully shown, but that means a flag and guessing which event comes last. Recording the position once, at close, is simpler and gives exactly what the user left.

So I drop the Move handler and fold the two text assignments into FormClosed, ahead of re-enabling Form1. I'll also rewrite the summary to explain why the position is recorded at close. One case still needs a look: anything that reads FormPLBox1/FormPTBox1 while the window is still open would now see stale values. Probably nothing does, but I should check. A test should open Preferences1 through Form1, move it, and close it. It should then assert that the boxes hold the final Left/Top and that Form1 is enabled again, and that opening it again places the window there.